The shared math helper class exposes several unrelated operations under short, opaque names, and one name alone covers many different jobs depending on its arguments. In the polygon tool form and elsewhere, calls like `cti(...)` could be an angle conversion, a polygon size conversion, a clamp or an interpolation. Readers cannot tell which without checking the argument types. I want every helper to have a clear, descriptive name so that each call site shows what it computes. Behaviour must not change at all: polygon placement, clamping and the pulse animation should produce the same numbers as now.

In the polygon form, `FactorialTable.cti` does several different things. With one float argument it turns the angle trackbar value into the angle used for placement, probably degrees to radians. With a double and a vertex count it turns the slider-derived length into the distance that `cud` uses to place each vertex around the centre point. In `ClampToTrackBar` it clamps a value between the trackbar's minimum and maximum. `ctj` goes back from distance to that length when the loop finds a vertex that `GameBase.Window.gci` rejects and shrinks the shape. `cue` gives the point where a path meets a playfield edge. Another file also calls `cti` with four arguments to interpolate the pulse scale and glow opacity.

The trouble is readability, and it carries some risk. With one name spread over unrelated overloads, the compiler picks the meaning from the argument types. A reader has to resolve the overload in their head to know whether a line is a clamp or a geometry step. A small edit to an argument's type could quietly send a call to a different overload. Comments at each site would not fix this, and comments on the helper would not show up where it is called. Giving each operation its own name puts the meaning at the call site and removes the overload ambiguity. So I give each overload and each of the other helpers a name that says what it computes. I will not merge or restructure them.

The main edge case is overload resolution during the split. Each existing call has to move to exactly the overload it resolves to today. `ClampToTrackBar` passes a double with int bounds, and the angle calls cast the trackbar value to float. If a renamed method's parameter types differ even slightly, a call could compile against a different conversion or fail to compile. I will check that each new method keeps the exact signature and body of the overload it replaces. The shrink loop's inverse pair must also stay consistent: the side-to-distance and distance-to-side conversions have to remain true inverses.

Every caller of these helpers across the project has to be updated. That includes the four-argument interpolation in `BeatPulseBackdrop`, and probably other places I still need to search for. The old names should go rather than remain as aliases, so the ambiguous form cannot come back. Only the `FactorialTable` names change here; other unclear names in the form, such as `qto`, `ciw`, `gci`, `cip` and `fjn`, are left for another pass.

Tests should fix the numbers so the rename is provably behaviour-neutral. They should cover:
- the angle conversion for a few trackbar values;
- the side-to-circumradius result for several vertex counts, and its round trip back to side length;
- vertex positions for a known centre, angle, distance and index;
- clamping below, inside and above a range, including values exactly at the bounds;
- interpolation at both endpoints and at a midpoint;
- the line intersection for a simple crossing pair.